The Arabic plural rule picks the wrong form for numbers of 100 and above. For example, 103 or 111 fall into the last category instead of the "few" or "many" forms. Arabic translations should select the correct plural form for any count, as standard Arabic plural rules require.

The "ar" case of the plural rule factory returns a six-form PluralRule. Its lambda checks number == 0, 1 and 2, then number >= 3 && number <= 10 for form 3 and number >= 11 && number <= 99 for form 4, with everything else going to form 5. Because the range checks compare the whole number, every value from 100 upward lands in form 5. The Arabic rule is defined on the last two digits, so 103 should be form 3 and 111 should be form 4. The fix is to apply number % 100 in both range checks. The exact 0, 1 and 2 checks stay on the full number, because 100, 101 and 102 should still fall through to form 5.

Tests should pin 0, 1, 2, 3, 10, 11, 99, 100, 101, 102, 103, 110, 111, 199 and 1000 to the expected indices. Other locales may share the same whole-number mistake and probably need a look.